In the date/time filter editor, the count input does not appear for the preset at index 15, even though that preset uses a count: the displayed text already treats index 15 as count-based. Users therefore cannot enter the number for that preset. Separately, when the editor is initialized more than once (for example, when its data field is set again), the picker and other level-editor setup are registered repeatedly, which can duplicate pickers and handlers. The count input should show for index 15 and above, and repeated initialization should only refresh the data field.

The Editing setter and the combo selection handler both show m_numberPicker only when m_dateTypeCombo.SelectedIndex > 15. The same selection handler builds m_xValueText.Text by blanking it when SelectedIndex < 15, so index 15 is already treated as a count preset there. That mismatch is the bug: at index 15 the label can display a count, but the input for entering it never shows. I'm changing both visibility checks to >= 15 and updating the comment in the setter to say "from index 15 on". The label condition stays the same.

Initialize() calls m_levelEditor.SetDataField and then adds m_picker to m_levelEditor.Pickers, sets AlwaysPaintBorderAndArrow, and wires back-colour handling. If Initialize runs again, all of that runs again, so the same picker goes into the collection twice and handlers are probably attached twice. I don't want to skip the whole method on later calls, because SetDataField must still pick up a new DataField. So I keep SetDataField at the top, then return early if a new m_initialized field is already set, and set it otherwise. The one-time work follows. The cast to DateTimeDataField still throws InvalidCastException on every call where DataField is not a DateTimeDataField, which is unchanged.

Whoever calls Initialize needs a check to confirm nothing else depends on the repeated setup. Tests should check three things. First, with editing on, selecting index 15 shows the number picker and index 14 hides it. Second, with editing off, the number picker stays hidden. Third, calling Initialize twice leaves m_picker in Pickers only once while the level editor gets the latest data field.